The MEDISAVE bulk insert no longer lines up with the shared connection wrapper: it hands the wrapper's connection and transaction straight to SqlBulkCopy, which only accepts SQL Server connection and transaction objects. It should build again and still run inside the caller's transaction, so MEDISAVE rows commit or roll back together.

Right now the MEDISAVE block builds its SqlBulkCopy from dbconn.dbConn and dbconn.dbTrans directly, with CheckConstraints and FireTriggers, and maps columns by name. The wrapper members are probably typed more generally than SqlConnection and SqlTransaction now, so the compiler cannot choose the SqlBulkCopy overload. I could change the wrapper to expose concrete types again, but other callers likely rely on the general type. The AUDITMAIN insert and SqlBulkUpdateData are getting the same fix, so I cast at the call site with (SqlConnection) and (SqlTransaction) and leave the options and column mapping alone.

The risky case is provider mismatch. The IRASAPI_DTL and WorkersPayImportDetails code now casts to System.Data.SqlClient types. This file's using directives must make SqlConnection resolve to that same provider, and I still need to check them. Otherwise the cast throws InvalidCastException at runtime, not at compile time. A test should run the MEDISAVE insert inside a transaction, make it fail afterwards, and confirm the inserted rows are rolled back. That proves the cast succeeds and the bulk copy is enlisted in the transaction.